The CTEP terminal plug-in should also run on non-Windows hosts. Today its data and log folders are built with hard-coded backslashes, so on other systems they end up as odd single-level names instead of nested folders. Recovering an interrupted payment is also broken: the terminal's last-transaction answer is never recognised as the sale in flight, so a payment that actually went through is reported as failed. Both should work reliably.

TerminalPath glues CommonApplicationData to "\LORROLIO\EFTServer.NET\", the interface name and a trailing backslash. TerminalLogsPath then appends "Logs\". On Windows this works. Elsewhere the backslash is an ordinary character, so CreateDirectory makes one oddly named folder. I build both paths with Path.Combine and end them with DirectorySeparatorChar. Callers probably concatenate file names onto the result, so the trailing separator has to stay. The LORROLIOSocket using also goes, since the comm layer now talks through CTEPDotNetLib. Whether the project still references that assembly needs a separate look.

In the recovery path, getLastTransaction.SaleSystemActionIdentifier is compared to _transaction.SaleSystemActionIdentifier with ==. Both are SaleSystemActionIdentifier objects from the library. The one from the last-transaction answer is freshly built, so unless the type overloads equality this is a reference comparison and never true. Every recovered sale is then treated as someone else's. Comparing the ToString() text matches on the identifier's value. I need to confirm that the library's ToString renders the identifier itself and not the type name. If it rendered the type name, any two identifiers would match and an old payment could be credited to this sale, which is exactly what the check exists to prevent.

With the null-conditional calls, a null on one side still does not match a real identifier. Two nulls do compare equal, which deserves a check. A test should cover three cases. Equal identifiers in separate objects are accepted. Different identifiers are rejected. A null identifier from the terminal is rejected. A path test should check nested folders and the trailing separator.